The registration wizard's summary launcher config control uses namespace aliases for its dependencies, `cl.` for Common and `sc.` for Sccm. Nearby wizard files use plain using directives. This file should read the same way as the rest, so the wizard code is easier to scan and maintain.

Right now the control imports Velvenor.ZenveVik.App.Common as `cl` and Velvenor.ZenveVik.App.Sccm as `sc`. Its constructor therefore spells its parameters as `cl.IConfigManager` and `sc.SccmProxy`. ICacheManager already appears unqualified beside them, which makes the mix look arbitrary. Other wizard files are dropping alias forms too, for example the `MLString` and `ML` aliases in favour of LanguageManager and MLExpression. So the plan is to switch this file to ordinary using directives and drop the prefixes in the constructor signature.

The only risk is a name clash once both namespaces are imported plainly. IConfigManager, SccmProxy, Cmd, StepType and ICacheManager would then need to resolve to one type each. The base constructor call passes the same arguments, so nothing changes at run time. This is purely a source-level cleanup. No behaviour test applies beyond the project still building and the wizard step still constructing with Back and Close commands.